The 献立組成 (recipe composition) control's totals loop still switches on the old child-product-type kinds (Dish, NoClassified, Recipe, Product), and the control pulls in several namespaces it no longer needs. Child rows should be classified with the shared product-type enumeration from the common master library, so that the weight, cost and rate totals follow the same type values used elsewhere.

In the totals loop I cast each row's `cht` value and switch on it. Dish and NoClassified rows are summed straight from the grid's Weight and Cost columns into the running rate and cost totals. Recipe and Product rows instead go back to `ProductDataTable`, assuming grid rows map one-to-one after the fixed rows. I am moving this classification to `ProductType` in `MasterCommon`. FoodIngredient and FoodAdditive replace the direct-sum branch, and MaterialListReceipe and MaterialListHalfProduct replace the data-table branch. With that, the `MeisterLibrary`, `MeisterLibrary.Const`, `MeisterManagement.Const`, `Classes`, `Report` and `MeisterControls.Forms` usings should no longer be needed here, and I add `using MasterCommon`.

The risk is numeric: casting an int to an enum only works if the stored codes match the new member values. I still need to check that `ProductType` lines up with what the data actually holds. Any code that matches no case falls through silently and drops out of the totals. Other controls, such as ProductManagement, are moving to shared handler delegates at the same time, so I have to confirm everything still compiles once the old types are gone. A test should build a grid with one row of each type and check the summed weight, cost and rate.